Two methods in the Knight class use local variable names that say nothing: `num`, `arg`, `gameObject`, `value`, `value2`. One is the combo weapon-shoot code and the other is the attack-speed setup. This makes it hard to follow which float is the damage and which GameObject is the bullet or hit prefab. It is also hard to tell which number is the raw speed factor, the weapon speed or the animation scale. `gameObject` as a local even shadows the component property. The goal is for these locals to have meaningful names with no change in behaviour, so the combat code is easier to read and maintain.

In the combo shoot path, once `shootIndex` is within `attackConfig.weaponShoots`, the method picks a float named `num` from `GameConfig` according to the index: ComboAttackA, C, D or E. For indices 1 and 2 it also picks a `DamageEffect`. It then reads `shootData.bullet` into `arg` and the optional `GetWeaponHitPrefab()` result into a local called `gameObject`. All of these go to `shootData.controller.Shoot`. In the attack-speed method, `value` is the configured AttackSpeed. `num` is that value lerped across `attackConfig.attackSpeedRange`, and `value2` is the inverse-lerp of `num` over `attackAnimationSpeedRange`. `num` drives `comboTimeScale`, `value` drives `comboFadeoutTime`, and all three are logged.

Nothing here is broken functionally. The problem is that the names hide meaning. The debug format string already calls the three speed quantities "speed factor", "weaponSpeed" and "animationScale". So I will use `speedFactor`, `weaponSpeed` and `animationScale`, which matches the log text. In the shoot path the names follow what the values are: `damage`, `bulletPrefab`, `hitPrefab`. Renaming the local `gameObject` matters most, because inside a MonoBehaviour that name shadows the inherited `gameObject` property. Later code in the method could then touch the wrong object by mistake. The method's debug block is cut off in what I can see, so I need to check it does not rely on the old local name.

I will not restructure anything, for example turning the switch into a lookup table or pulling out helpers. The aim is readability with no risk. A pure rename in each method keeps the control flow, the `Shoot` argument order and the format arguments exactly as they are. `animationScale` is still computed and used only in the log, and `AttackSpeed` on the animator is still set to 1f. I leave that as it is.

Edge cases are few, because only names change. I need to make sure each new name replaces every use within its scope and clashes with no field. I also need to keep the argument order into `Shoot` (position, bullet, damage, hit prefab, effect) and into `string.Format`. If a new name matched a class member, assignments could quietly land on the field. So I should check that `damage`, `bulletPrefab`, `hitPrefab`, `speedFactor` and `weaponSpeed` are not already Knight members. The same kind of clean-up happens in other classes (MarketEnsurePanel, EndlessModeStatisticController, UIPackageManager), and each stays local to its own method.

A test should confirm behaviour is unchanged. For each shoot index 0–3, the controller should receive the same damage value and effect as before, along with the same bullet and hit prefab. For a given AttackSpeed setting, `comboTimeScale` and `comboFadeoutTime` should keep their earlier values, and the debug line should print the same numbers in the same order.